The private field `_flag` in `InvisibleScrollViewer` gives no hint of its purpose. A reader has to trace through the scroll-changed handler, the mouse-wheel handler and the value-changed callback to learn that it guards against feedback while a scroll change is being copied into `Value`. It should carry a self-explanatory name, and behaviour must stay exactly the same.

Right now `InvisibleScrollViewerScrollChanged` sets `_flag` to true, adds the vertical or horizontal change to `Value` depending on `Orientation`, and then resets the flag. While the flag is set, `OnValueChanged` returns early. `InvisibleScrollViewerPreviewMouseWheel` also returns early if the flag is set. So the field is a re-entrancy guard that stops the `Value` update from pushing back into the viewer's own scrolling. The name `_flag` hides that. I'll rename it to `_isApplyingScrollChange`, which says what is in progress while it's true.

This is a pure rename. Every read and write of the field is in this class, in the three places described. I'll keep the set and reset order and the conditions unchanged. I'm not adding a try/finally or changing when the guard is set, because that would change behaviour and goes beyond a naming cleanup. The field is private, so no other file should need to change. A compile check and the existing scrolling behaviour are enough to confirm that nothing moved.